When a user picks a file with the "..." button and the control finds a field separator, then picks a second file that has none, the old state stays on screen. The "other separator" text box still shows the previous character, and the text qualifier choice still reflects the first file. A file without a separator should leave both reset, so the user isn't misled.

The load path behind btnHamtaFil_Click handles the case where fastaTeckenAvgransare is null by calling ChangeGroupBox1Status(false), which disables the group. It never touches txtAnnanFaltavskiljare, so text from an earlier file survives. Further down, LetaEftertextAvgransare only runs in the branch where a separator was probably found. Otherwise nothing is assigned, and whichever qualifier radio button was checked for the previous file stays checked. HittaFaltavskiljare itself already returns null for such files, as the existing asserts check. The stale state comes from the UI update, not from detection. So I clear txtAnnanFaltavskiljare in the null branch and check rbtIngenTextavgransare in an else next to the LetaEftertextAvgransare call. That resets exactly what the earlier file set, without rewriting the whole load routine. Disabling the group alone is not enough, because disabled controls still show their old values and those values may still be read later.

The test has to pin down the sequence a user actually follows. First semikolon.txt, then ingen.txt, both through the real button handler. After that the text box should be empty and rbtIngenTextavgransare checked. Because the handler is not public, the test invokes btnHamtaFil_Click by reflection. A timer finds the dialog, types the path into its editable combo box and clicks "Open". That relies on an English UI. The test also needs Linq and generic collections in scope, which still needs a look.